Multi-part (EMS) incoming messages break when a part is itself a member of the cluster it carries, which is the usual case: every part holds the same ordered list. Reading PduData, MessageText, SenderNumber, the service-centre timestamp or Status on such a part calls back into itself and never returns. Reading MessageText also replaces the part's own text with the joined text. The combined properties should return the joined or first-part values without endless recursion. Each part should keep its own text, and its own status should count toward the cluster's status.

When emsCluster is non-null, the getters in this class build the cluster-wide value by reading the same property on the parts in the cluster. PduData, MessageText and Status loop over every part, and SenderNumber and TpServiceCentreTimeStamp read emsCluster[0]. If this object is in the list, it reads its own property again, which sees the same non-null cluster and starts over. The recursion never ends. The first part always hits this through emsCluster[0], and every part hits it in the loops. MessageText has a second problem. It writes the joined string back into messageText, so the part loses its own text. The setter comment for Status also says its own status is ignored once a cluster is set.

My fix is that whenever the part being visited is this object, compared with ReferenceEquals, I read the backing field (pduData, messageText, smsStatus, senderNumber, tpServiceCentreTimeStamp) instead of the property. Other parts still go through their properties. This keeps the current ordering and the first-part rules for time and sender. I could instead drop this object from the cluster or add a separate "own value" accessor on the interface, but that would change the interface or how clusters are built. This change stays inside the class. MessageText now returns the built string and leaves messageText alone, so every read rebuilds the joined text. I update the Status setter comment to say its value now counts as one part's status.

Other parts reached through their properties still recurse into their own clusters. That is fine when they reference themselves, because the same guard applies to them. Clusters in any other shape probably need a look. Tests should build a cluster of two or three parts that all share one list and check the following. Every property returns without overflowing. MessageText and PduData concatenate the parts in order. Sender and timestamp come from part 0. Status is New if any part, including the one being read, is New. Reading MessageText twice gives the same result.